The DHW priority, heating priority and p_Qpg properties are get-only but marked for data-contract serialization, which probably makes data-contract serialization of these objects fail. Serialization should work again. The properties must keep returning their fixed values (1, 1 and 0.5).

Right now Idpriorite_Ecs and Idpriorite_Ch always return 1, and p_Qpg always returns 0.5. Their backing fields, m_Idpriorite_Ecs, m_Idpriorite_Ch and m_p_Qpg, are never read. None of these properties has a setter. The sibling class in RE2020.Entree.Gen marks the same properties [DataMember] and [XmlIgnore]. A DataContractSerializer needs a set accessor on a data member property, so get-only members there probably make it reject the whole type. I am going to add a private setter that only writes the unused backing field. That gives the serializer what it needs without opening the values to callers. The getters stay as they are. I am not dropping [DataMember] or switching to serializing the fields, because that would change the contract's member names and the shape of existing payloads.

The same fix goes into the sibling class. Its doc comments currently say "no setter", so they need rewording. There is a catch: a stored value in a file still has no effect, because the getter ignores it. The comments should say so. A test should round-trip an instance through DataContractSerializer without an exception. It should also deserialize a payload carrying other values for these members and check that the properties still read 1, 1 and 0.5. XML output should still leave out p_Qpg.